The incubator's grow light stays off the whole time it works. When the incubator is powered and linked and growing toward its linked group, that light should come on, and it should go off again once the power goes. Players can then tell at a glance whether it is actually growing.

BuildConverter sets up the incubator with a MachineGrowerIfLinkedGroup (timeToGrow 0.1f), a MachineConvertRecipe and a GrowthProxy. Nothing in it touches the "GrowLight" child, so that object keeps whatever active state the prefab gives it, whether or not the machine grows. Other builders in this file already use MachineGrowerInteractive with a toShowOnGrowing list. The simplest route is to add one to the incubator, with the list holding Child("GrowLight", incubator). That reuses the existing toggle logic and avoids writing a new component just for this light. I still need to check that the interactive grower takes its growing state from the same power and link conditions as the linked-group grower, and that running two grower components on one object doesn't double the growth or make them fight.

A test should cover the whole sequence. Start with an incubator that has a turbine and a lever link, and check after some frames that the light is active. Destroy the turbine and check the light goes inactive. Then restore power and confirm the conversion still produces WaterBottle1.